The camera positioning at the end of City1_2's zoom update is wrapped in a stray brace block, with a throwaway local and trailing whitespace. It is cluttered and misleading to read. Tidy it so it reads plainly, with no change in camera behaviour.

Right now, after setting _camera2D.Zoom, the method builds defaultPosition from _defaultX and the player's Y clamped between _minY and _maxY. It then opens a bare scope block, lerps toward _zoomedPositionMarker's global position by zoomRatio into a local named target, and assigns that to _camera2D.GlobalPosition. The block and the local add nothing. The brace suggests a conditional or a lifetime concern that doesn't exist, and the line holding only whitespace is noise. I'll drop the braces and assign the lerp result directly, keeping the comment about ratio 0 and ratio 1 above it.

This is purely cosmetic. The math and the order of assignments stay identical, so zoom and position behave the same at every zoomRatio. I'm doing similar redundancy cleanup elsewhere, such as collapsing a Vector2 rebuilt from its own X and Y. If there is a test, it should check that the camera lands at defaultPosition at ratio 0 and on the marker at ratio 1.